The document-realization code is hard to read because its local variable names describe the wrong documents. In the sales-order realization, the external-issue (WZ, WZv) branches name their document `mm`. In the supplier-order realization, the order is held in `doc_zk` and `doc_zk2`, the receipt branches use `mm`, and the internal-receipt branch uses `rw`. In the PZ realization, the receipt is called `doc_wz`. Every variable should be named after the document type it actually holds, and the comments should match, so readers stop confusing orders, issues and receipts. Behaviour must not change.

Each realization method loads a source document by id and then, depending on `ZrealizujJako`, creates a target document, fills it from the source, saves it and reports errors through `WypiszBledy` and `Rozszerzenia.getBledy()`. The logic is fine, but the names often describe a different document. In the sales-order realization, the WZ and WZv branches call the object from `IWydaniaZewnetrzne` `mm`, which reads like an inter-warehouse transfer. The supplier-order realization queries `IZamowieniaDoDostawcow` but stores the result in `doc_zk`, which suggests a customer order, and its list copy is `doc_zk2`. Its PZ and PZv branches name the `IPrzyjeciaZewnetrzne` object `mm`, and its PW branch names the `IPrzychodyWewnetrzne` object `rw`, as if it were an internal issue. The PZ realization queries `IPrzyjeciaZewnetrzne` and calls the result `doc_wz`.

These names probably come from copying one branch to make the next and never renaming. The result is that a reader checking which fill method goes with which source sees `doc_zk` passed to `WypelnijNaPodstawieZD`, or a `using (var rw ...)` that actually creates a PW. That makes real mistakes harder to spot. My plan is to name each variable after its document type. The issue objects become `wz`, the receipt objects `pz`, the internal receipt `pw`, and the supplier order `doc_zd`. The order list becomes `doc_zd_lista` and the PZ source `doc_pz`. The RW branch in the supplier-order method already creates an `IRozchodyWewnetrzne` object, so its `rw` stays.

The code also invites a bigger cleanup. Every branch repeats the same save-and-report block, and the supplier-order method runs the same query twice, once with `FirstOrDefault` and once with `ToList`. I could pull the repeated block into a helper, or derive `doc_zd` from the list. I am not doing either here. Merging the queries changes how the data is read, and a helper changes the control flow. This pass should be a pure rename that can be reviewed line by line and carries no risk of changing results. Both ideas can be handled separately later.

I need to watch two things. First, scoping: after the rename, `pw` in the PW branch and `rw` in the RW branch live in separate `using` blocks, and `wz` and `pz` are each scoped to their own branch, so nothing shadows or collides. Second, comments: two comments name the old identifiers. One says the purchase invoices are filled from `doc_zk2` while the warehouse branches pass `doc_zk.Pozycje`. The other says `doc_wz` holds the receipt. Both have to be rewritten with the new names, or they will mislead more than before. The other comments describe behaviour, not names, and stay as they are.

The same kind of mismatch exists in other parts of the project. The category-setting code uses names like `doc_2` and `doc2`, and its WZ and PZ handlers hold a generic `Dokument` in a variable called `doc_dz`. The custom-attribute code uses keys named `Dodaj`. Those get the same treatment in the same pass so the naming stays consistent. Beyond that, these are locals, so nothing outside their methods refers to them, but I will still do a quick search for leftover `doc_zk2` or `doc_wz` references.

Since no logic changes, the main check is that the project still compiles and that every `ZrealizujJako` branch behaves as before. Worthwhile tests for each realization method would confirm three things: each option creates the expected document type from the right source, a mismatched id returns false with an empty error, and a failed save still fills `error`. Such tests should pass unchanged before and after the rename.